On the board, a drag always pans the camera, even when it starts on an object. Players cannot move an object from one cell to another, so they cannot bring three like objects together and merge them. That is the core of the game. Pressing on an object and dragging should carry it with the finger. Letting go over a free cell should place it there and merge it with like neighbours where that applies. Letting go anywhere else should send it back to its cell. A drag on empty ground should still pan the camera.

Today the input code tracks a press and turns it into a drag once the touch moves past a pixel threshold. While dragging it pans the main camera, provided dragging is allowed and no scene change is under way. On release it calls CameraManager's ReleaseDrag, or on a tap it sends OnClick or picks an object. Nothing remembers what was under the finger at press time, so every drag becomes a pan. I'll look up, on the frame the button goes down, which board cell lies under the cursor in world space, and keep that cell's occupant as the carried object. This needs a camera and an existing Board.

While dragging, the carried object follows the world point under the finger, with z set to 0 so it stays on the board plane. The camera branch becomes the fallback for drags that begin on empty ground. On release I hand the object and the cell under the cursor to Board.Drop. Drop decides between placing, merging, or returning the object to its cell, so the input code holds no merge rules. Drop has to accept a null cell for a release off the board, and it sends the object back in that case. The carried reference is cleared on every release, so a later tap or pan never moves a stale object. A tap on an object still goes through the tap path, because wasTap depends only on whether a drag happened.

Tests should pin these down. Dropping onto a free cell without enough like neighbours leaves the object there. Three like objects brought together merge into their recipe output. Dropping onto a different kind, or off the board, sends the object back to its cell, and the "back to" log line says so.